The analytics event filler crashes when an event is sent while no Game scene params are held, for example from menus or other scenes outside gameplay. Its documentation even admits that a null gameParams or level would throw outside the Game scene. I want the filler to work in every scene. The general fields, such as revision, level-try mods, variation and balances, should still be filled. The level-specific fields should simply stay unset when there is no current game. Analytics coming from outside the Game scene matter, and an exception here loses the event and may disrupt the caller.

Right now Fill fetches GameParams from _sceneParamsHolder for SceneId.Game. It passes gameParams.Season, Level and LevelType straight into UserDataHolder.GetLevel, then copies several values off the resulting Level: LevelTryCount, RevisionTryCount, Bundle, BundleTryCount, Balance (a zero balance becomes the fallback 1612200000) and BalanceTryCount. It also reads gameParams.UserWonThisLevelBefore into IsAfterWin. When no Game params are held, GetParams probably returns null, and the first dereference throws. The whole event is lost, including fields that don't depend on the level at all.

My fix is to group every gameParams- and level-dependent assignment under a single null check on gameParams. LevelTryMods, Revision, Variation and FirstBundleOnLevel stay outside the check, and so does everything after it (BalanceItemFull, BalanceCoinSoft and the rest), so those are always filled. I could guard each assignment separately or reach for defaults, but one block keeps the balance fallback logic in one piece and makes the "no game, no level fields" rule easy to see. I'm not adding a null check on level itself. If gameParams exist, the matching Level should exist, and I'll record that assumption in the doc comment instead of hiding a data bug. I also need to check that FillLocationModeAndLevel, which runs earlier, doesn't itself assume Game params, because a throw there would defeat this fix.

Tests should cover two cases. With no Game params, Fill must not throw, the level fields must keep their defaults, and Revision and the controller-derived fields must still be set. With Game params present, the existing values must come through unchanged, including the 1612200000 substitution when Balance is zero and the IsAfterWin flag.